The graph control takes its calibration thresholds straight from the user's settings when it is created, so the graph library depends on the settings store. It also exposes setters for two display settings so tests can write them. Instead, the host program should pass the thresholds to the graph the same way it already passes the display-as-power options. The graph library should only read settings. DST markers should be drawn for hourly and daily data only, and no longer for sub-hourly (time-step) data.

Right now each CalibrationThreshold* property on the graph (the hourly and monthly CVRMSE and NMBE, R2 and GOF) gets its default from Entry.Settings in its initializer. So the graph reaches into the user's settings by itself, while the host already sets DisplayDailyAsPower, DisplayMonthlyAsPower and similar values on `_graph` from Settings. I want the thresholds to follow that same pattern. The initializers go away, so each property starts at zero, and the host sets all six from Settings next to the power-display assignments. The properties stay as they are, so the host does not need any new API.

Because the defaults become zero, any code that calls SetCalibration without setting the thresholds first will compare against zero. The calibration test in the graph-jobs tests does exactly that. It needs to set the hourly CVRMSE and NMBE, R2 and GOF thresholds from Settings on the control before it calls SetCalibration, as the program does, and then it can check the table values. Other places that build the graph directly probably need a look for the same issue. The setters on DisplayHourlyAsPower and DisplayMonthlyAsPower in the settings class exist only so a test can write them. I remove both setters and the test lines that set them, which leaves those settings read-only from this side.

For DST markers, the frequency check currently lets TimeStep through along with Hourly and Daily. I narrow it to Hourly and Daily and update the comment to match. The DST test then has no TimeStep case left. It becomes a single fact that runs at hourly frequency, with dates built by Dates(FrequencyType.Hourly, 4), and it should still check that the markers fall on the file's change days.